On the profile-select screen, the mouse hit areas for the first two entries do not match each other. The first starts at x 668 and the second at x 665, so hovering or clicking near the left edge of a drawn button misses it. Both entries should respond across their full width from the same left edge.

Right now the hover detection sets contVer to 1 when the corrected mouse position falls in a 188×32 rect at x 668, y 173. It sets contVer to 2 for a rect at x 665, y 214. The click that calls myGame.CanPlayer(cont) and loads "MenuGF_Identification" checks that same rect at x 668. The two left edges disagree by three pixels, which suggests a typo, and neither probably lines up with where the button art sits. So the leftmost part of each button is dead to the mouse. I will move both rects to x 648 and keep width and height at 188 and 32.

The click condition has to use the same rect as the hover check for entry 1, or hover and click would disagree. The third hover rect, at 753, 263, stays as it is. Whether x 648 matches where the textures are actually drawn still needs a look at the OnGUI draw calls. The Return-key path does not depend on position, because && binds tighter than ||, so it is unaffected. A test should check that a point at x 650 on each row selects the matching contVer, and that a click there on row one loads the scene.